Fights on scene do nothing today. Shooting at someone and taking damage are empty stubs, so nobody gets hurt, injured or killed. Shots should land by chance, deal the weapon's damage, and knock the owner into the injured or dead state so scenes can go wrong.

Right now the fighter's shootAt and takeDamage are placeholders marked pending #10. No shot lands, health never drops, and the owner is never told it is injured or dead. In shootAt I first let the target know it is being shot at, through notifyIsShotAtBy, so it can react even when the shot misses. Then I roll UnityEngine.Random.value against the owner's marksmanship and, on a hit, pass the owner's weapon to target.takeDamage. Routing the hit through the target's takeDamage, not this fighter's, probably lets a squad member apply vehicle armour before the fighter takes the damage.

takeDamage subtracts the weapon type's weapon value, or 5 when bare-handed. At or below 0 the owner gets notifyDead. Below 30 it gets notifyInjuried, but only when health was at or above 30 before the hit, so the call fires once. A test should pin down the bare-handed damage of 5, the injury threshold, and that a marksmanship of 0 never hits.